In the quests window, the loops that hide and show mob prefabs name their loop variable `desc`, which reads like a description object instead of a mob. This is misleading for anyone reading or changing the code. The names should say what the loops actually iterate over, with no change in behaviour.

In `QuestsInterface`, `HideMobsPrefabs` runs over `allMobs` and deactivates each one. `ShowMobsPrefab` calls that first, then looks in `allMobs` for the entry whose name matches the given prefab's name, activates it, starts the clicker animation on it and returns. Both loops call each element `desc`, which is probably left over from copying loops that handled description objects. That makes it unclear what the collection holds. I will rename the variable to `mob` in both loops. Behaviour stays the same: the name comparison, the `SetActive` calls, the `StartClickerAnim` call and the early return are untouched.

Other places have the same vague-name problem. For example, the gift-tutorial action uses `obj` for the result of `GetGift`, so I am renaming that to `gift` in the same sweep. Because this is a pure rename of local variables, no new test is needed. A compile and a quick check that selecting a quest still shows and animates the matching mob are enough.